Session-scoped GPC components sometimes vanish between requests. When two requests for a new session race, the component registered by the losing request is not kept. Separately, a component registered on connect can fail to be found on disconnect when its URL carries cache or tick parameters. Components should reliably persist and be matched across connect and disconnect.

The per-session lookup calls TryAdd on SessionGpcInstancesByURL and then returns the dictionary it just created, whether or not that dictionary was stored. If another request added one for the same sessionID first, the caller gets a private dictionary. Anything registered in it is gone on the next request, and the existing comment admits this. Switching to GetOrAdd returns whichever dictionary is actually stored, so every caller shares it. A new dictionary is still allocated on a lost race, but it is simply discarded, which is harmless.

The second issue is key mismatch. In the session branch, the connect path only prefixes session.ID and drops the leading slash. The disconnect path also runs CleanUrl, so a URL with cache or tick parameters yields different keys and the TryGetValue on gpcListByUrl misses. I'll apply CleanUrl on connect too and update the disconnect comment to say both sides now clean the same way.

Tests should cover two things. First, two concurrent lookups for one session must return the same dictionary instance. Second, connecting and disconnecting with extra cache or tick parameters must hit the same entry.